The test HandlerGathersWhenFull produces nullable-reference warnings. Activator.CreateInstance returns a nullable object, and JobOnThing can return null, so the compiler flags the cast and the MakeDriver call. The test should build cleanly without those warnings, and its behaviour should stay the same.

In HandlerGathersWhenFull I build the giver by casting the result of Activator.CreateInstance on the def's giverClass to WorkGiver_MaleHave. CreateInstance is annotated as returning a nullable object, so the compiler warns about a possible null. I then call MakeDriver directly on the result of JobOnThing. The test itself asserts that JobOnThing returns null in one case, so its return type is probably nullable, and the MakeDriver call on the second call gets flagged as a possible null dereference.

In this test both values are non-null in practice. The giver class comes from the loaded def, and the second Raise call is set up so that a job exists. I will use the null-forgiving operator in both places instead of adding explicit null checks or Assert.NotNull calls. That keeps the test compact and leaves its behaviour unchanged. If either value ever does come back null, the test still fails, just with a NullReferenceException rather than an assertion message.